The InOut traffic report's summed-time fields come out wrong on machines whose culture writes decimals with a comma. The whole-hour part is taken by cutting TotalHours at a period, so on such machines the fraction is never removed and the hour conversion breaks. The sums should display as hours:minutes under any regional setting.

PrintSumCalc turns each TimeSpan into an "HH:MM" string. It calls ts.TotalHours.ToString(), splits it on a period with a limit of 2, converts split[0] to an integer and adds ts.Minutes. ToString() with no arguments formats using the current culture. Under a culture such as German, 25.5 hours becomes "25,5". There is no period to split on, so split[0] is the whole string, and Convert.ToInt32 on "25,5" probably throws or gives the wrong hours. Every later block uses the same pattern, so all of the sum fields fail together.

I plan to build the splitter from CurrentCulture.NumberFormat.NumberDecimalSeparator. That way formatting and splitting follow the same culture, and the blocks that share the splitter need no other change. Formatting with the invariant culture would also work, but it would mean touching every block's ToString call. A separator longer than one character becomes several split characters, which still cuts off the fraction. A test should set a comma culture and check that 1530 minutes reads "25:30" and that 8 whole hours reads "08:00".